Some localized texts shown through FormattedText should appear fully bold, but the resource strings hold no bold markup, so they render as plain text. Callers need a way to have such a string treated as entirely bold when it carries no bold tags, without editing every translation. Strings that already mark their own bold parts must stay as they are.

Right now the FormattedText constructor stores the incoming text as-is in _text. When ignoreTextToSpans is set, it leaves _spans empty, and a later tag method such as ConvertBoldTagsToSpan seeds one span from the whole text. Bold only shows up if the string already contains b tags. I'm adding an optional third constructor parameter, defaulting to false, so current callers like the ones passing ignoreTextToSpans keep working. When it is on and the text has no bold tag, I wrap the text in b tags before storing it. Doing this in the constructor lets every later tag method see the wrapped text, and I don't have to touch resource strings across all languages.

For edge cases, I guard null text. The check is a regex for "<b" followed by whitespace or ">", so tags like <br> or <body> don't count as bold and still get wrapped. An uppercase <B> is not matched, which probably needs a look. Tests should cover plain text getting wrapped, text that already has <b> being left alone, text containing <br> being wrapped, null input, and the default staying off.